The Outlook add-in and the e-mail modules do not build against the Document UI library. They look for the Add Files window factory in the Document Central UIClasses namespace, but it currently sits in Views. They open Document help topics by context id alone, with no subsystem. They also expect a Document UI error type whose message can be shown to the user unchanged. These need to resolve so the e-mail features compile and show help and errors properly.

Today AddFilesManager lives in MELRILIX.Document.UI.DocumentCentral.Module.Views, next to the linked-clients lookup, and its GetInstanceForEmailManagement returns a new AddFiles. The e-mail callers probably import the UIClasses namespace and look for the manager there. I want to move the class rather than keep a copy in each namespace, because two AddFilesManager types would be confusing. Inside UIClasses I have to qualify the return type as Views.AddFiles, since AddFiles isn't in scope there. The behaviour stays the same: each call still creates a new window.

For help, CommonHelper is partial, and I assume there is already a ShowPfxHelp that takes a subsystem and a context id. That needs a look. I add a one-argument overload that passes "DOCUMENT", so callers don't repeat the subsystem string. I'll check that no existing single-string overload clashes with it. For errors, I add a serializable DocumentApplicationException that derives from ApplicationException and takes only a message. Callers that catch it can show Message directly. A test should check that the manager returns a non-null AddFiles from the new namespace, and that the help overload forwards the "DOCUMENT" subsystem together with the given context id.